Json.Convert cannot fill some ordinary property types on a target class. A nullable number such as int? fails, an enum property fails, and a nested JSON object going into an object-typed slot comes back as an empty object with its keys lost. A JSON null should leave a nullable property null. Separately, UBJson.Parse fails on a valid Int64 value when the stream underneath returns fewer bytes per read than asked for, as network or buffered streams may. Both should just work, and tests should cover them.

Today ChangeType hands every scalar straight to System.Convert.ChangeType with the invariant culture. That call does not know about Nullable<T> or enums, so an int? or Endian property throws. When a nested object meets a target of type object, ConvertObject calls Activator.CreateInstance on object and then tries to copy keys onto a bare object, so the content is gone. ConvertDictionary already keeps a raw list in the matching case, so returning the raw dictionary when the target type is object keeps the two consistent. That is better than inventing a wrapper type. In ChangeType I return null when the value is null and the type is nullable. Otherwise I unwrap to the underlying type, and for an enum I convert to its underlying integer type and then call Enum.ToObject. A JSON null into a non-nullable value type should still throw, as the doc comment says.

For UBJson, the Int64 branch makes one reader.Read for 8 bytes and treats any short count as end of stream. A stream that returns data a byte at a time therefore throws EndOfStreamException on valid input. The fix is to loop, reading into the remaining space, until 8 bytes arrive or a read returns zero. Only that last case counts as end of stream.

Tests in this file extend Order with Size, End, Any and Meta properties. Convert a document where size is 5 and end is 1, which is probably Endian.Big, and check both. Check that nested objects inside a List<object> and a Dictionary<string, object> come back as dictionaries whose numbers are doubles. Check that "size":null gives null. For the stream, a MemoryStream subclass whose Read returns at most one byte feeds the existing Int64 byte sequence through BinDataStreamReader. It should produce the same text as the BinaryData path.